The property that returns the current boxing club floor's config reads the whole ref table, and when the current tower has no entry it scans every row to find the last one. It should get the entry directly, fall back to the final floor, and stay null-safe.

Right now the getter fetches the FDictionary from GetBoxingClubRefTable, indexes it with boxClubInfo.CurrentTower, and casts the result to BoxingClubRef. If there is no entry and the table is not empty, it walks all the values to take the last one. That fallback relies on the dictionary's enumeration order, which is probably not guaranteed to follow floor order. The loop is also wasteful for a property that may be read often. Floor IDs start at 1 and run without gaps, so the last floor's ID is simply the table's Count. The plan is to ask GetBoxingClubRef for CurrentTower first and, if that returns null, ask it for Count. I prefer this to tidying the loop because it names the right floor instead of depending on iteration order.

Edge cases: an empty table makes Count zero, and the lookup for ID 0 should give null, matching the old early return. I still need to check that GetBoxingClubRef returns null for a missing key rather than throwing. The contiguous-ID assumption goes into a comment, because gaps in the config would pick the wrong floor. A test should cover an in-range tower, a tower past the top (which should return the highest ID), and an empty table (which should return null).